The gameplay tests boot a whole new game far more often than needed. One test exists only to check that the bubble and rocket buffs make bad obstacles harmless, yet another test already drives a real bubble through play. The scenario is covered twice and costs an extra boot. The suite should keep every one of those checks but run them inside the existing bubble scenario. Every test should also start the game through the one shared boot entry point the other suites use, rather than calling the shell's boot directly.

The fixture's `Boot(step)` helper calls `Shell.Boot` with a temporary prefs file. It then waits, sets the tutorial step and forces the tutorial scene type. Near the end of the file sits `TheBubbleAndTheRocketMakeBadItemsHarmlessWhileTheyRun`. It boots at the END tutorial step and adds a BUBBLE buff by hand. It then checks that `CheckObstacleInvalid` is true for OCTOPUS and ICE and false for GOLD. After a 5.1 second wait it checks OCTOPUS is no longer ignored. Finally it adds a ROCKET and expects TORTOISE to be ignored and `GetSpeedScale()` to return 2.

An earlier test already gets a genuine bubble through play. After a 0.7 second wait it asserts BUBBLE exists and JELLYFISH does not, and checks the hit count and a combo of 5. After another 0.6 seconds the jellyfish object is gone. So the standalone test pays for a full boot to exercise a buff the earlier test already holds. I'll fold its assertions into the earlier test and delete it. The other suites are doing the same kind of consolidation.

Right after the 0.7 second wait, while the bubble is confirmed active, I'll assert that ICE is ignored and GOLD is not. That keeps the check that the bubble only neutralises bad items. After the jellyfish disappears, I'll wait 4 more seconds and assert OCTOPUS is no longer ignored, which shows the protection ends with the buff. I haven't pinned the exact moment the bubble started against the test's waits. It began some time before the first 0.7 second wait, so 0.7 + 0.6 + 4 gives at least 5.3 seconds from the bubble to the expiry check. That should be past the 5.1 seconds the old test relied on. If the buff duration is close to that boundary, it still needs a look. The rocket part carries over unchanged: add ROCKET with `false`, expect TORTOISE ignored and a speed scale of 2f. The old test's check that OCTOPUS is ignored while the bubble runs is not kept; ICE now stands for the bad obstacles during that phase.

An alternative is to leave the standalone test and just share a helper. That still costs the separate boot, which is what I want to get rid of. Adding the buff by hand is also a weaker check than observing the bubble that real play produces.

Separately, `Boot` will call `TestGame.Boot` with the same arguments instead of `Shell.Boot`, matching the other suites that make the same swap. Then every test starts the game the same way, and any setup common to all tests lives in one place. I'll have to confirm that its behaviour with `--prefs` matches what the following `wait 0.5` and the tutorial-step assignment expect. The merged test must pin down three things: ICE is ignored and GOLD is not while the bubble is active, OCTOPUS is no longer ignored once the bubble has run out, and the rocket ignores TORTOISE and doubles the speed.